Several test classes each keep their own copy of a helper that writes saved player values, and some also copy a helper that puts a returning player on the world map. The copies have drifted. ShopTests' version only handles ints, while the others also take strings. I want one shared version that every test can use, so the copies stop diverging.

MapTests and ShopTests each define a private static helper that walks (key, value, ...) pairs and writes them to PlayerPrefs. MapTests and BoardsTests also each define a Map helper. It creates a Play, marks firsttime, MapTut and TutDetail as 1, applies the caller's values, then runs "wait 3", "tap BtStart", "wait 2". BoardsTests inlines its own loop for this. ShopTests' Save casts every value to int, so a string value would throw there. Keeping all these copies in sync is the actual problem.

The Play class is already what every test constructs, so I'll make it the home for two public statics. Save stores an int when the value is one and a string otherwise. OnMap holds the map entry. Putting them on Play seems cleaner than a new base class, because the tests don't share a parent and ShopTests' own Shop helper only needs Save. Then I'll delete the local copies and point the callers, including Shop and the ad-hoc setups in ShopTests, at Play.Save and Play.OnMap. The existing tests must behave as before. OnMap must still apply the caller's values after the defaults so that "MapTut", 0 overrides them. A string value such as lastLog must still be saved as a string.